Three problems on the results screen, the slot machine and startup. After a won run, the kill total shows the wrong map's count. When the last eyeball is spent and the prize popup is closed, the game goes home but then jumps back to the slot machine. The maintenance check always hits a fixed URL, so tests and other setups cannot point it elsewhere. The results and menu flow need to be correct, and the URL needs to be configurable.

The results code reads `BossManager.action.bossData[Data.action.currentMap-1].totalZombiesKilled`. That assumes `currentMap` still names the map just played. After a win, it already names the next map, so the total comes from an untouched entry. If the last map is won, the index may even run past the end; that needs a look. Kills are probably cleared for every map at the start of each run, so only the played map holds a count. Summing `totalZombiesKilled` over all of `bossData` then gives the run's kills without caring which map `currentMap` points to. I'll confirm that reset before relying on it.

`SlotLateInvokeFinish` forces `currentMenu` back to `slotmachine` after the reels stop. When the popup closes on the last eyeball, the game saves and goes home, and this late call then pulls the menu back to the slot machine. I'll only set it when `currentMenu` is still `none`. The flags `isPlaying` and the back-button reset still run every time.

The maintenance URL will come from `MAINTENANCE_URL` when that is set, and the current address stays the fallback.

Tests should check three things. After closing the popup, the game sits at intro and "tapToPlay" starts a run. After a lost run, the machine opened from the results stays open. The kill count on the results screen after a win is correct.